FacilityModel's accessor names are misleading. GetProcessDefinitions returns an exportable log, not process definitions. GetProcesses returns a parsing ProcessList, not processes. Callers can't tell what they get back from the name. The accessors should be named for what they actually return, and behavior should stay the same.

In FacilityModel, GetProcessDefinitions returns an ExportableLogBase by handing back the ProcessDefinitions field. GetProcesses lazily creates and returns a Parsing.ProcessList, stored in ProcessCollection. Neither name says what comes back. I'll rename the first to GetResourceUsageLog, because it hands out a log rather than definitions. I'll rename the second to GetProcessList so it matches its return type. The bodies stay the same: the same field is returned, and ProcessList still uses the ??= lazy initialisation.

The enumerator that yields element cost centers, connectors, processes, input parameters and grid exporters calls GetProcesses, so it must switch to the new name in the same place. Other partial-class files are getting a similar naming cleanup of events and constants, so this rename fits with them. Every other caller across the project still needs a look. Interface members like IModel may declare these names too and would have to move with the rename.

A test should confirm two things. The yielded sequence still contains the same ProcessList instance on repeated calls. The log accessor returns the ProcessDefinitions object.